Profiles saved by an earlier version of Task Review are not carried over. After upgrading, users have to re-enter their template and save locations, custom field choices, progress type, thresholds, look-ahead date, search folder and per-report sort settings by hand. The new settings profile should be able to take in everything an old profile held, with field names turned into field identifiers for the open project. That includes the last-used template and sort choices for each of the seven report types, so an upgrade keeps the user's setup intact.

The settings profile class has no way to be filled from an old-style ProfileData. Its properties use a different shape. Field choices there are field constants, not the display names the old profile stored. Templates and sort options there are arrays indexed by report type. The old object exposes cbTemplate, cbSortOrder, SortFieldList, cbSortField and cbSortType only for whichever report type its optRptType currently points at. So I have to step optRptType through 0 to 6, read each slot, and then put back the value it started with. I also set our own OptRptType to that original value.

Converting names needs the host application. I pass it in as an Object rather than reaching for the objProject global, which keeps the class usable from wherever the migration is called. Each field goes through SafeFieldNameToFieldConst. I still need to check what that helper returns for a blank name or a name the project doesn't know, because old profiles can hold either. Progress type is a special case. "Status Date" is not a field name, so it is copied as text and everything else is converted. Thresholds, look-ahead date, OptSA, LookIn and SubDir are copied as they are.

I still need to find the place where old profiles are read and call this method there. That code probably lives in Common or the settings form. A test should build an old profile with a different template, sort order and four sort fields and types for each report type. It should then check that every index from 0 to 6 lands in the right slot, that optRptType on the old object is unchanged afterwards, that "Status Date" survives as text, and that a named custom field comes back as its constant.